The progress callbacks in the stickers processing flow carry casts that do nothing. Each percentage expression casts both frame counts to float even though one float operand already forces float division. This clutters code that is meant to read simply and draws the same analyzer warnings that a project-wide tidy-up is clearing elsewhere. I want these expressions reduced to their plain form, with the percentage shown on the processing screen unchanged for every stage.

Three progress lambdas pass a percentage to SetProcessingScreen. One is in the cPhoto.InitializeResultList stage, one in the _cMovie.Add stage and one in InitializeResultList(CMovie). Each casts currentFrame and totalFrame to float explicitly. In the first and third the expression is 100f times currentFrame divided by totalFrame. It evaluates left to right, so 100f times currentFrame is already a float, and the division by totalFrame is a float division without any cast. In the second, (float)currentFrame over totalFrame is float division once the numerator is cast, so only the cast on totalFrame is redundant. The float on the numerator has to stay, because removing it there would likely turn this into integer division and collapse the progress to 0 until the final frame.

The order of operations is the one thing to watch, which is why I keep 100f as the leading operand and don't move the division first. Dividing by a zero totalFrame behaves the same as before, since it was already a float division. Nothing else in this file needs to change. The same kind of cleanup is happening in other controllers and helpers, where redundant casts and single-use temporaries are being dropped. A test should feed a callback known frame counts, for example 1 of 4 and 3 of 4, and check that the reported percentage is the same fractional value it was before, not truncated to a whole step.